Every time the allowed-range hint for a parameter is shown, the form creates a brand-new tooltip component and never keeps or disposes it. Repeated hovering piles up tooltip objects, which may also show overlapping hints. One reusable tooltip is wanted instead.

Right now the range-hint method builds a fresh System.Windows.Forms.ToolTip, named Tip1, on each call. It reads the range through ReadRangeIni.getRagnge and then probably attaches the hint text to a control. Nothing holds a reference to that component and nothing disposes it, so each call leaves another live ToolTip behind. Several of them can probably end up tied to the same control. The fix I prefer is a form-level field, rangeHintTip, that is created lazily on the first call and reused after that.

I am keeping the local name Tip1 as an alias of the field, so the rest of the method does not need to change. A ToolTip keyed per control handles one shared instance fine, since SetToolTip on the same control just replaces the text. Creating it in the constructor would also work, but lazy creation keeps the change small. One thing still needs a look: whether the form's Dispose should also release the field. A test should call the hint method repeatedly and check that the same instance is used and that the latest text wins.